Navigation views have no shared way to build their bar's title button or back button, so each view wires these up by hand. Views pushed onto a navigation controller need a standard title from their Title and a back control that returns to the previous view.

This class already has a SetUpButton helper that attaches audio and an onClick callback. The navigator now treats the navigation controller as a plain VisualElement, and the controller places the top view's NavigationItem Left, Middle and Right parts into its header. Each view therefore has to supply those parts itself. A view like the navigator's page already calls CreateTitleButton and CreateCloseButton, so I'm adding two protected helpers to the base class. The title helper builds a UIButton from Title and adds the controller's title USS class. The back helper adds the back USS class and goes through SetUpButton with the regular mute audio config, so it sounds like the other bar buttons.

The back action is NavigationController?.Pop(). A view that isn't on a controller then does nothing instead of throwing. A test should check that each button gets the right class, that the title text matches Title, and that pressing back on the second pushed view pops to the first.